The percentage-discount handler in the sales view hands the dialog to a helper called endDescuento, whose parameter is named cw. Neither name says what the code does, so the helper is hard to find and read. Other sale views are getting the same naming cleanup. Give the helper and its parameter clear Spanish names that describe applying the discount. The discount behaviour must not change.

Right now the discount button builds a FrmDescuentoPorPorcentaje. It starts at 10 percent when tDescuentoPorPorcentaje is 0 and otherwise at the current value, then passes it to endDescuento(cw). That helper shows the dialog, and on OK it stores cw.PorcentajeDescuento in tDescuentoPorPorcentaje before calling ClsVentas.UpdateDescuentoPorcentaje. So the field changes even if the save fails. The label goes back to "Descuento" only when the saved percentage is 0. The names endDescuento and cw come from somewhere I can't make out, and they hide all of this. I'll rename the method AplicaDescuento and the parameter dialogo, in the same Spanish verb style as CargaDetalle, which the split-sale view is also cleaning up.

This is a rename only. The order of the steps, the early field update, the zero check and the asterisk logic all stay as they are. The method is private, so I only need to fix the one call site in the same file, though I should still search the project for any other reference to endDescuento. No new test is needed. The existing behaviour to keep is the 10-percent default, the stored percentage after OK, and the label text.